In the telecontrol data-log group panel, the group's variables can only be edited by typing rows into the grid. Users need to pick variables for a data-log group with the same chooser the data log uses elsewhere, including the variables of catalogue modules. After picking, the grid should show the group's new contents.

The panel inherits ctlTabellaTelecontrollo. It builds a table with columns such as ValueOnError and lets users add and delete grid rows directly. Nothing in the panel opens frmSceltaVarLog, so picking module variables here means typing their names by hand. I plan to put a button docked at the bottom of the panel that opens frmSceltaVarLog on mTWS.Telecontrollo.GruppoVarLog(mIndex). I pass the group object itself rather than copying rows in and out, because the form edits it in place. Before opening the form I call fromFrm, so any rows still pending in the grid are written into the group first and not lost. After the dialog closes I call Init(mTWS, mIndex) to reload the grid from the group. I then raise OnTextChanged, probably so the container marks the project as changed the same way a grid edit does.

I declare the button WithEvents so its Click can be wired with Handles. One edge case is that a user cancels the dialog. The reload should still show whatever state the group is in. A test should open the panel, press btnSceltaVariabili, pick an enabled module variable such as the Z4AI's NCH1, confirm the dialog, and check that the grid and the group both contain it.